When several points are passed in one call, the grid transformation routines return garbled output. This affects both the RD-coordinate and the decimal-degree variants. Each input point takes three or five values, depending on whether extra per-point values travel along. Each output point is meant to hold one more value: the grid flag. Today the flag and later fields overwrite the start of the next point, and the last point's tail is lost or lands out of place. The decimal-degree routines also drop the two extra per-point values in the five-value layout. Batch results should come back intact and in order.

All four loops walk the input array with a stride of ntgrref, which is either 3 or 5. They call the relevant Interpolate method on the first two values of each record. They then write into refxyh using the same index nr as the input. The records they write are one slot wider than the records they read. When ntgrref is 3, the fixit branches write four values, with the grid flag dxyh[2] last. When ntgrref is 5, the RD loops write six, with the flag at nr + 5. So the last value of every output record sits on the slot where the next record's first value goes. The next iteration overwrites the flag, and the output array no longer has a consistent layout. A single point goes unnoticed, which is probably why this survived. Any batch of two or more points is corrupted.

The cause is that one index serves two arrays with different record widths. I want to keep reading the input with nr and derive a separate output offset from the record number. That offset is nr / ntgrref * (ntgrref + 1). Since nr is always a multiple of ntgrref, the integer division is exact and gives the record index, and each record then lands on its own block of ntgrref + 1 slots. A second counter stepped by ntgrref + 1 would also work. Computing it from nr keeps the relation visible and local to each loop, and the four loops stay parallel to each other. Every read from RDpoints or DecDegPoints keeps the nr index. Only the writes to refxyh move to the new offset.

The two decimal-degree loops have a second gap. The RD loops already handle ntgrref == 5 by copying the two extra input values into output slots 3 and 4 and putting the flag in slot 5. The decimal-degree loops only ever write four values, so the extra fields are silently dropped. I will give them the same ntgrref == 5 block, reading from DecDegPoints. In those loops, slot 3 is first set to the flag and then overwritten by the extra value, and the flag moves to slot 5. That matches the RD layout, so callers get one record format regardless of which routine they use.

This only works if refxyh is allocated as point count times (ntgrref + 1) in each of these methods. I still need to check each allocation. If any of them sizes the array to the input length, the last record will now index past the end. The same applies to any caller that unpacks the result: it has to step through the output with ntgrref + 1 rather than ntgrref. If some caller has been compensating for the overlap, it will need adjusting too.

The loops keep the condition nr < RDpoints.Length. An input whose length is not a multiple of ntgrref still reads past the end at nr + 1 or beyond, and I leave that as it is. In the fixit branches of the RD loops, the subtraction of dxyh[0] and dxyh[1] still depends on the flag being 1 and the values not being NaN. The decimal-degree fixit branches still fall back to the input coordinates when either value is NaN. Only the destination positions change.

A test should pass at least three points through each of the four routines, with both ntgrref 3 and 5. For every record it should check the coordinates, the carried-through values, and the flag in the last slot of that record. It should also check that the final record fills the array exactly. Having one point inside the grid and one outside would show that the flag of one record no longer leaks into its neighbour.